The image button control's event handlers carry a meaningless "_1" suffix (for example UserControl_Tap_1 and UserControl_MouseEnter_1). This makes the code look unfinished and harder to read, and it clashes with the naming cleanup going on elsewhere in the control library. I want these handlers to have plain, descriptive names without the numeric suffix. The button must behave exactly as it does now: touch and mouse input should still dim, press and restore the image as before. This is a readability fix only, with no change in behaviour.

ControlImageButton's constructor calls InitializeComponent and then subscribes TouchUp to UserControl_Tap_1, which calls Recover. The other private handlers, apart from UserControl_Hold_1, each forward to a helper. UserControl_Hold_1 sets image.Opacity to 0.8. UserControl_MouseLeftButtonDown_1 calls onmousedown. UserControl_MouseLeftButtonUp_1 and UserControl_MouseLeave_1 both call onmouseUpLeave. UserControl_MouseEnter_1 calls onmouseEnter. The "_1" suffix adds nothing, and the same kind of cleanup is happening in neighbouring controls: the image handlers in the base image button, the loaded handler in ControlLoading, and the page-size handler in the agent window. I'll strip the suffix here too so the library reads consistently.

The fix is a plain rename of each handler, with the bodies left untouched and the signatures kept as they are. I could instead move all the subscriptions into the constructor like TouchUp, but that would change how the control is wired up, and this should stay cosmetic. The methods are private, so nothing outside the class can call them. The one reference I can see in this file is the TouchUp subscription in the constructor, and it has to point at UserControl_Tap. The rest are probably hooked up in the control's XAML markup, and I need to check that file and update every attribute that names a "_1" handler. If one is missed, the build should fail on the missing handler rather than the button silently losing a subscription, which gives me some protection. I should still search the whole solution for the old names, including any comments.

A test should confirm that behaviour is unchanged. After a touch-up the image is restored through Recover. The hold handler still leaves the image at 0.8 opacity. A left mouse press triggers the pressed state, and both mouse up and mouse leave return to the normal state. Mouse enter still triggers the hover state.